The data layer is moving off its own enums onto the shared common ones. Its code names location statuses in upper case for active and deleted, and treats a parent-less location as level 0. The common enums have neither, so those references fail to compile.

Today `LocationLevel` starts at `Level1 = 1`, so nothing names the level above a first-level location. Such a location carries `ParentLocationId` 0, and `default(LocationLevel)` has no name. `LocationStatus` names `Active` and `Deleted` in mixed case, while the data layer spells them `ACTIVE` and `DELETED`. I could rename the existing members instead, but that would break every caller already using `Active` and `Deleted`. So I add `ACTIVE = Active` and `DELETED = Deleted` as aliases with the same underlying values, plus `Root = 0`. This follows the user status enum, which is getting the same `DELETED = Deleted` treatment.

Aliases carry a catch. `Enum.GetName` or `ToString` may return either name for a shared value, and `Enum.GetValues` lists that value twice. Any description lookup or dropdown built from these enums needs a check for duplicates or unexpected names. I give `ACTIVE` the key `LocStatus_Active`. I give `DELETED` the key `LocStatus_InActive`, and I still need to check which key `Deleted` itself carries so both names resolve to the same text.

A test should pin down that `(short)ACTIVE` equals `(short)Active`, that `DELETED` equals `Deleted`, that `Root` is 0, and that `Level1` stays 1.